When none of the preceding branches creates the gray-area cell, rendering can hit a null `grayArea` later and fail, for example when a sheet border style is applied. Rendering should finish cleanly in that case and use the spread's background color.

The method builds a `grayArea` cell in some branches and adds it to the row. Later code assumes it exists. It computes offsets from `sheet.firstRow` and `sheet.firstCol`, then calls `Border.ApplyBorder(grayArea, b)` when the sheet style sets a border. The comment there says all three branches create it, but there is a path where none does, so `grayArea` stays null. The border call and probably other uses further down would then get null. I'd rather stop at one point right after the branches than scatter null checks through the sizing, offset and border code.

If there is no cell, I set `BackColor` from `theSpread.BackColor` and return. That way the visible area still matches the spread instead of keeping whatever color it had. I also need to correct the comment so it no longer claims every branch creates the cell. A test should render with a configuration that creates no gray-area cell and a sheet border set. It should check that there is no exception and that `BackColor` equals the spread's. The normal path should still receive the border.